The context menu on the reports tree nodes offers a "delete page" command that does not belong on the reports node. Users can trigger a page deletion from the wrong place. The reports node menu should offer only adding a report.

Two methods in the reports code build a reports tree node the same way. Each loads "AddReportMenuText" and attaches an "OnAddReport" command. Each then loads "DeletePageMenuText" and attaches "OnDeletePage". Finally each adds the node to the "tree" control through CmdAddTreeNode under parentNodeId. On a reports node, "delete page" makes no sense. Right-clicking the reports folder should not offer to delete the surrounding page, and a user could do it by accident.

The fix is to drop the delete-page menu entry from both builders. I leave the add-report command and the node registration as they are. I also leave any OnDeletePage handler and the localized string alone, because other nodes may still use them. That needs a look before anyone thinks about removing them. A test should check that the reports node's ContextMenu holds exactly one command, OnAddReport, for both creation paths.